The voice chat pipeline repeats the same audio format numbers in many places: 16000 Hz sample rate, mono, 320-sample frames and the 1275-byte Opus packet limit. They appear as bare literals in the encoder, the remote stream decoder, both capture backends, the playback generators and the replication payload limit. Nothing ties these copies together, so changing the format, or simply reading the code, means hunting for every copy and hoping they still agree. I want each of these values defined in one shared place, with every voice component using it and behaviour left as it is today.

In VoiceFrameEncoder the pending buffer is sized as 320 * 4 and the frame buffer as 320, and the encoder is created with 16000 and 1. The scratch buffer is 1275 bytes. The sample-push path compares the pending count against 320, copies 320 samples and shifts the remainder down. The encode call passes 320 both as the span length and as the frame size. Every one of these is the same "20 ms of mono 16 kHz" fact written out by hand. The decoder side in RemoteVoiceStream, NAudioVoiceCapture, GodotVoiceCapture, the two playback controllers and VoiceReplication's MaxPayloadBytes default each hold their own copy.

I am moving these into a single VoiceConstants type with SampleRate, Channels, FrameSize and MaxOpusPacketBytes, and replacing the literals everywhere. I prefer this to adding private constants inside each class, because the point is that encoder, decoder, capture and playback must agree. Per-class constants would keep the duplication and only give it names. The 24000 bitrate stays where it is, because it is an encoder tuning choice and not a shared format fact. The doc comment's "1280 samples" stays a derived number in prose. While in RemoteVoiceStream I also swap 6.2831855f for MathF.Tau, which is the same value.

Behaviour must not change, so I need to watch the types. In GodotVoiceCapture, 16000.0 / _sourceRate becomes SampleRate / _sourceRate. If SampleRate is an int, that division still happens in floating point as long as _sourceRate is floating, but I should confirm. MixRate assignments need the constant to convert implicitly to float. The Math.Max call must also not change overload. A test should check that the encoder emits one frame for each FrameSize samples pushed, that decoder output lengths are clamped to FrameSize, and that payloads larger than MaxOpusPacketBytes are still dropped as ListenerInvalidPayload.